The shell's container setup repeats, one line each, many registrations where the service is named X and its contract IX. These include repositories, services and validators for the FK data layer, the contractor and interest forms, company bank and currency data, user settings and layouts, and work parameters. Each new X : IX pair means editing this file again, and the lists drift from what the convention already provides. The setup should keep only the registrations that need something particular: a different name, a lifetime, a constructor or a key. The doc comments should say plainly which services are left to the convention.

Today each registration method in this class mixes two kinds of lines. Some lines do real work. Permission contracts map to PermissionsManager, IProductLineInfo maps to ApplicationInfo, and ILoginService2 maps to LoginService. The generic IGenericRepository<AccountMarkersDTO> and IGenericRepository<AccountingArrangementDTO> contracts are registered, along with the loops that map several contracts onto DeclarationsRepository or ContractorsRepository. There are also named IDataOperationsService and IUIMetadataService entries and the Single<…> lifetimes. The other lines are plain transient RegisterType<IX, X> pairs. In RegisterFKDataLayer these cover IPeriodRepository, IDocumentRepository, IMarkerRepository, IDeclarationPatternsRepository and the rest. Other pairs are IBankAccountsService, ICurrencyRateRepository, ICommonUserSettingsRepository, ICommonLayoutSettingsService, IWorkParametersRepository, ICompanyBankInfoService and ICurrencyRepository. These carry nothing that a name-based convention would not give.

I am dropping only that second kind. I keep every line where the contract and class names differ. For example, IDeclarationParametersRepository lives in the JPK_SF namespace, but its class name still matches, so it goes. IFunctionalityPermissionsProvider → PermissionsManager does not match, so it stays. I also keep every line that sets a lifetime or a constructor, even where the names match. CachedTagsRepository, MessageStore, AppStateManager and FunctionalitiesUseManager keep their Single<…>. CurrentUserSymfoniaIdService keeps its RegisterSingleton with the optional IArchCompanyIdVerifierService parameter. A convention would probably register these as transient with default construction, which would be wrong for them.

The other option the code offers is to leave the lines as they are, because explicit registration is harmless. But these lists are where drift shows up. The comments already name each store the methods own. Every new repository also invites another hand-written line. Folding the FK lines into another loop like the DeclarationsRepository one would not help either, since those loops exist for one class serving several contracts, which is not the case here.

The main thing to confirm is that the convention really covers every dropped pair, and I still need to check that. It matches by name, but several pairs cross assemblies and namespaces. ContractorTradeDataRepository, CurrencyRateRepository, CountryRepository and WorkParametersRepository live in Handel.Dal while their contracts sit in Common or FK.Api namespaces. BookingAccountValidatorService and AccountToStringHelper sit in FK.Api.DAL.Repositories even though they are a service and a helper. YearDefinitionValidationService and DocumentDefinitionValidationService are in FK.Api.ApplicationLayer.Server. CommonImportSchemesRepository is in Common.SQL.DAL. The convention has to scan all of those assemblies, and it has to pair by type name rather than by namespace. I also need to know whether it runs before or after these methods. If it runs after them and re-registers IMessageStore or ICachedTagsRepository as transient, the singletons would quietly break. Whatever it does, it should keep registrations made here.

The doc comments have to follow. RegisterLicencingListsAndLayouts will describe only the licensing pieces, the tags and 011's grid layout form. RegisterCommonBusinessForms will name the form services and 013's message store, and will list the contractor checks, NRB check, interest rates, currency rates, import schemes and SearchColumnFilter as X : IX. The company-services comment will note that bank accounts and the currency list come from the convention. The RegisterFKDataLayer comment will say that it registers the FK classes serving contracts of other names. The X : IX ones, along with CountryRepository, the operations history and the copy's year and document checks, come by convention.

A test should build the container the way the shell does. It should resolve every contract dropped here and assert the concrete type, checking for example that ICurrencyRateRepository resolves to the Handel.Dal class and IUserOperationsHistoryService to UserOperationsHistoryService. It should also resolve IMessageStore, ICachedTagsRepository and IAppStateManager twice each and assert the same instance comes back. Finally it should check that ICurrentUserSymfoniaIdService still resolves without an IArchCompanyIdVerifierService registered.